In LightningControl.Hide(), the two local alpha values are named `a` and `b`. Anyone reading the fade-out logic has to trace back to see that one is the lightning material's alpha and the other is the cloudy mask's alpha. This matters most in the rate-scaling line, where both ranges meet. I want these locals to have descriptive names so the method reads clearly and is safer to maintain. The runtime behavior must stay exactly the same.

Hide() works like this today. It reads the lightning alpha from `renderer.sharedMaterial.color.a` into `a`. It reads the cloudy mask alpha from `SkySeaWeather.instance.cloudyEffect.guiTexture.color.a` into `b`, but only when `cloudyEffect` is not null; otherwise `b` stays 0. If `a` is at or below `lightningMinAlpha`, it clears `isHide`. Otherwise it lowers `a` by `GameManager.deltaTime * hideSpeed` and raises `b` by that same step divided by the ratio of the lightning range to the mask range. If `a` drops to or below the minimum, it clamps `a` to `lightningMinAlpha` and clears both `isHide` and `isShow`. Finally it writes `a` back to the material and, when the mask exists, writes `b` to the mask.

The single-letter names are the whole problem. The comment above the scaling step talks about the lightning range and the mask range, but the code says `a` and `b`. I'll rename them to `lightningAlpha` and `maskAlpha`, which match the sources they are read from and the fields they bound against. Pulling the scaling expression into a helper or a field would be a bigger change than this needs. A plain rename keeps every expression, comparison and null check as it is.

The rename has to be complete. Every read, write and comparison in the method must change, including the clamp, the `new Color(1,1,1,…)` write and the `new Color(0,0,0,…)` write. A stale reference would fail to compile. The names are local to Hide(), so nothing outside it needs to change. Any test should show identical behavior: the same alpha values and flag states across frames before and after the rename, including the case where `cloudyEffect` is null.